Several registry-reading helpers in the OOBE common utilities open registry keys and return without closing them. This happens on the early "value missing" exits and on the normal paths. Separately, VersionXmlSupport throws when the config directory exists but ProductFeature.xml is missing or malformed. It should instead treat the exclusion list as empty, as it already does when the directory is absent. Both problems should be fixed so these checks don't leak handles or crash the startup flow over a bad config file.

In the first helper, the `once` subkey is never closed, neither on the branch where `openonce` is null nor after its value is read. When the value is empty, the method falls through to `return false` without closing `upgradeKey`. In the helpers that read `Version`, `ProductName` and `SystemProductName`, `firstKey` is used and then abandoned on every path. I will close each key once its value has been read, before any branch returns, so the early exits are covered too. I could restructure everything into `using` blocks, but these methods already call `Close()` explicitly and branch heavily. Closing at the right points keeps the control flow as it is and is easier to check path by path. The `retKey` handling on the empty-value path still deserves a look, but I'm not touching it here.

For VersionXmlSupport, `doc.Load(productFeatureFile)` runs whenever the directory exists. A missing file or bad XML therefore throws out of the method. I'll catch the load failure and leave the document empty. The `//sqgdata` lookup then returns null, the exclusion list stays empty, and any non-empty prefix passes, matching the no-directory case. I'll update the summary comment to say so.

A consequence shows up in the tests. Under Mono one handle is shared by every opening of a key. Once Util closes `firstKey`, the test's own `PCManager` key, held open across two `SetValue` calls, is closed too. The test must reopen the key for each write, for example with a small helper that writes `ProductName` inside a `using`. Then it can pin down that "hubble-W19" is rejected and "Darwin-W00" accepted across repeated calls. A test for a malformed ProductFeature.xml returning true for a non-excluded prefix would also be worth having.